In the software update service, the handler for the client's software-update event has the same name as the event it subscribes to. The subscription line reads ambiguously. The handler should be renamed to the usual source_event pattern, with no change in behaviour, as part of the wider naming cleanup.

Right now the constructor subscribes with `_clientService.OnSoftwareUpdateChanged += OnSoftwareUpdateChanged`. The handler is a private method named exactly like the event on the client service. It compiles, but a reader has to stop and work out which side is the event and which is the method. It also clashes with the cleanup happening in the client service, where event types are being shortened to `SoftwareUpdate` and `Plan`. The conventional fix is to prefix the handler with its source, giving `ClientService_OnSoftwareUpdateChanged`. I'm choosing that over a lambda so the method and its doc comment stay as they are.

This is a rename only. The null check and the UpdatedAt comparison that resets the shown flag keep working exactly as now. Nothing outside the class should reference a private method, but a quick search for other callers is cheap. Existing tests on update handling should pass without any edits.